Parsing a FindDocumentsForMultiplePatients or FindFoldersForMultiplePatients stored query keeps only a single patient ID. The incoming patient ID parameter is read as one string. These multi-patient queries need every supplied patient ID kept, so that the query covers all requested patients.

Right now, any slot named $XDSDocumentEntryPatientId, $XDSSubmissionSetPatientId, $XDSFolderPatientId or $patientId (plus whatever other case labels fall into the same branch) goes through GetStringValueFromSlot and lands in request.PatientId. That suits the single-patient queries. For the multi-patient variants the slot carries a list of IDs, and collapsing it to one string drops the rest. The slot names don't tell the two situations apart, so I'll branch on request.QueryType. That works only if the query type is set before the slots are walked, which I still need to confirm. For the two multi-patient types I'll wrap slot.ValueList in an XdsMultiString and store it in a separate MultiPatientQueryPatientId property. Keeping it separate from PatientId avoids changing that property's type for every other query.

Other parts probably need updating too. The request class needs the new property, and whatever serializes or executes the request should read it for these query types. Tests should parse a multi-patient query with several IDs, in both single-value and parenthesized list forms if XdsMultiString accepts both, and check that all of them come through. A test on an ordinary FindDocuments query should check that PatientId is still filled as before.